In the text-file reading code, the StreamReader that decodes the file bytes sits in a local named `frame`. The name is misleading: nothing here is a frame, and readers of the code may wonder what it refers to. Rename it to say what it is, with no change in behaviour.

The method turns bytes into text. When the bytes are not text, it returns an error. Otherwise it wraps them in a MemoryStream and builds a StreamReader. The fallback encoding is a UTF8Encoding with no BOM, and byte-order-mark detection is on. The comment above explains that choice. Then it returns ReadToEndAsync as the Text of a FilesText. The local holding that reader is called `frame`, which is unclear and suggests some framing or UI concept. I rename it to `reader` at its declaration and at its one use in the return statement. That is all the rename needs. The encoding arguments, the `using` declaration, and the catch blocks for UnauthorizedAccessException and general exceptions stay exactly as they are.

This is a tidy-up, done with a similar cleanup in the PDF code that drops an int cast on PageCount. Because decoding behaviour does not change, no new test is needed. Any existing tests on BOM-marked and BOM-less UTF-8 input should still pass.